The command-line host cannot simulate the app going to the background and coming back, so pause-dependent behaviour goes untested. Pointer commands only drive the primary button, and "quit" skips the game's normal quit path. Tests need all three to exercise real lifecycle and input flows.

Today the command switch has "quit" set Host.QuitRequested directly. That bypasses whatever the game hooks on Application.Quit. There is no way to deliver an application pause or resume. Pointer sends a position and a held flag, so tests needing right or middle clicks have to poke Input.SetButton and wait by hand. I'll add "pause" and "resume" commands that call Host.Pause(true) or Host.Pause(false). I'll route "quit" through Application.Quit. Pointer will take an optional fourth word as the button index, defaulting to 0, so existing scripts keep working.

I'm also dropping the global CultureInfo.DefaultThreadCurrentCulture override. Command parsing already passes InvariantCulture explicitly, and the override probably hides how game code behaves under the real culture. The int.Parse of the button index is culture-neutral for plain digits.

Tests should pin down that "pause" alone clears registered alarms, and that "pause" then "resume" shows the "Paused" popup. They should also check that a down/up pair with a button index acts as a right or middle click, replacing the hand-rolled Press helper.